Gaze sheets saved with stimuli cannot be read back correctly. The header puts an empty column before the stimulus names, so they no longer line up with the stimulus values in each sample row. A saved sheet should load back with every sample's stimulus intact.

Right now the header string starts from the time, record type, trial number and left-eye X and Y column names. It ends with a trailing separator. When `Stimuli` is set, another separator and the stimulus names are added after that, so the header has two separators before the stimulus names. The comment even says so. The data rows probably put only one separator there, so a reader that maps columns by header position, such as `IdfTxtDocument.Load` with `GazeDataColumnNames.IdfDefault`, sees an extra empty column. Every stimulus value then shifts one place to the left. I'll drop the trailing separator from the base header so the stimulus names follow after one separator, as the rows do. I'd rather not change how the stimulus part is joined, because that code already adds its own leading separator.

I need to check the case with no stimuli. There the header used to end with a stray separator, and now it won't, which probably matches the rows too. The recording-device test should save a sheet with two stimuli and load it back through `IdfTxtDocument`. Then it should assert that each sample carries its coordinates, its stimulus name and the full path, rather than picking split strings apart by index.